The inventory tests create item definitions with no id, so every test item looks the same as the others. Items now need distinct ids to be stored and told apart. The tests should give each definition its own id so they still pass and still mean something.

These tests build items with ScriptableObject.CreateInstance<BaseItemDefinition>(), set only a name or nothing at all, and then pass them to AddToInventory or Found. The id field is left empty. Other code is probably starting to key inventory entries on the item id. If so, idless items would collapse into one entry or be rejected, and the badge and slot assertions would fail, or pass for the wrong reason.

I would rather not relax that rule in the inventory just for tests. I'll give each test definition an id through the same Set helper already used for the name. In the loop, each found item gets "found_" plus the index, so the items stay distinct and SpawnedItems still holds one entry per item. The single-item badge test uses a fixed "kit_item". What the tests check stays the same: the badge stays empty and hidden after AddToInventory with true, and the found items show up as slots. Other tests that create bare definitions probably need a look too.